Tapping the Daily Box on a game-mode tile in the rooms screen does nothing. It should tell the player how many fights remain before the box unlocks, open the box and show its rewards once enough fights are played, and say when the box was already opened today.

ModePrefab.OnDailyBox has an empty body, so tapping a tile's Daily Box gives no feedback. I'll give it three branches. If the box is open, a popup says it was already opened today and gives the time until the next one. If NbFights is below TotalFights, a popup says how many fights remain. Otherwise the box opens through BattleRulesMng.Instance.OpenDailyBox. A tile can have no box, so a null dailyBox has to return early. While the open request is pending, I'll make the button non-interactable so a second tap can't open the box twice, and turn it back on in the callback. I should still check that OpenDailyBox calls that callback on both success and failure.

The test in RoomsTests needs to cover all three states. On the training tile, the "play 3 more fights" message. On the free fight tile, RewardsView appears with "Daily Boxes 1/5". On a second tap of the same tile, the "already opened" message. These numbers depend on the test's starting data.